When SQL text is parsed from a string (for example dynamic SQL), DML statements containing a JSON_MODIFY whose new value reads a column are not marked. The conversion then cannot treat them the way it treats the same statements in ordinary script code. Such string-parsed statements should get the same marking so they convert consistently.

This pre-process rule already has a private NewValueReadsColumn check on a SqlFunctionExpr. Elsewhere in the rule it is probably used to decide whether a JSON_MODIFY's new value argument reads a column. Trees built from a string probably never pass through that path, so their DML carries no mark. I plan a public static RecordSourceFacts(IAst root, IDecorable instance) that callers can run on such a parsed tree. If the root is not an ICompound, it does nothing. Otherwise it collects the root and all its descendants, keeps those that are ISqlDml, and marks each one through TSqlJsonModifyNewValueDecorations.MarkJsonModifyNewValueReadsColumn when any SqlFunctionExpr below it passes NewValueReadsColumn.

I include the root in the walk because a string may parse straight into a single DML statement. Marks are recorded against the given instance and not stored on the tree by itself, which matches how the decoration helper takes both the node and the instance. A nested DML inside another one may get marked along with its parent, and that is harmless. Callers that parse strings still need to invoke this new method, and I have to check where that happens. Tests should cover a string-parsed UPDATE whose JSON_MODIFY value reads a column and gets marked, a literal value that does not, and a non-compound root that is ignored.